The AC/DC power source provider tries to unpack a power-setting structure from every WM_POWERBROADCAST message. Plain suspend or resume broadcasts carry no such structure, so the handler throws. It should ignore those broadcasts quietly, while suspend/resume notifications keep working.

Today BaseMessageProcessor in AcDcPowerSourceEventProvider returns early only when the message is not WM_POWERBROADCAST. For every other power broadcast it goes on to unpack LParam as a power-setting structure. That structure is only present when WParam is PBT_POWERSETTINGCHANGE. For PBT_APMSUSPEND, PBT_APMRESUMEAUTOMATIC or an arbitrary code like 7, LParam probably holds nothing meaningful, and the unpack throws. I'll widen the guard so it also returns unless (int)msg.WParam equals PBT_POWERSETTINGCHANGE. I'll update the doc comment to match. A check on LParam being non-zero would be weaker, because it says nothing about what the pointer refers to.

The existing test SuspendResume_OtherPowerEventIsIgnored should also subscribe to AcDcPowerSourceEvent and capture Console.Error. Then it broadcasts code 7 and PBT_APMSUSPEND. It should assert that the suspend notification still arrives and that no "threw" message appears on stderr.